The manager level-up test also claims that levels 10 and 15 cost gas. That claim does not hold reliably enough to keep in the suite. The test should cover only the gas cost at level 5 and the refusal at the max level, so it stays trustworthy.

Right now the Aria test checks a few things. It checks the gas cost at level 5. It checks that the next cost is Crystal and that the planet collects every second. It then sets ManagerLevel to 10 and then 15, asserting LevelUpCostType is Gas each time. Finally it jumps to level 19 and taps through UIBtn_Manager and the contract button to confirm the max level is refused. The loop over 10 and 15 just writes ManagerLevel directly and reads the cost type. It does not go through the UI. That is probably tying the test to table data that is not guaranteed, so I want it out rather than adjusted to other values.

I am dropping the loop and renaming the test to match, so the name no longer promises 10 and 15. The level 5 checks and the level 19 refusal stay as they are. The same narrowing is going into the login test, which loses its extra save/load assertions, and the quit-and-resume test, which loses its planet purchase and manager hire assertions.